In remove-unreachable repair mode, if no render server answers at all, the check rewrites RenderServer/Servers to an empty list and wipes the configuration. When every server is down, the setting should be left untouched and a message should say so. An empty list is worse than a stale one.

At present the repair branch runs whenever RepairMode is RemoveUnreachable and any server has a null RegularVersion. It joins the names of the servers that did answer and writes that through setDicomWebConfig. When none answer, that join is an empty string, so the whole server list is erased. The likely cause of a total outage is a network problem or the checking machine itself, not every server being gone. I'd rather skip the repair than act on that.

I'll put an All check ahead of the existing Any branch. When every server is unreachable, it prints "No render server answers; RenderServer/Servers left as it is." and writes nothing. The partial case then keeps its current behaviour. A test should run a repair where nothing answers and assert both that message and that the stored Servers value is unchanged, probably still "localhost".